The export settings tab page in the wizard has layout and input problems. The decimal separator option group currently appears inside the subdirectory group box, tucked next to the subdirectory radio buttons. It looks as if it belongs to the subdirectory setting, and its placement depends on that box. Separately, the export format combo accepts free-typed text, so a user can enter a format that is not one of the listed items. The decimal separator choice should sit on its own directly on the page, and the export format should be pick-only from the list.

In the InitializeComponent code, _groupBoxDecimalSeparator is added to _groupBoxSubdirectory.Controls together with _radioSubdirectoryMode0 and _radioSubdirectoryMode1. Its Location of (249, 31) is therefore relative to the subdirectory box, which sits at (34, 117) on the page. Nesting it that way ties the decimal separator options to the subdirectory setting in the visual tree. They then move, hide and enable together with that box. Its tab order and mnemonics also run inside the wrong container. The fix is to reparent it: take it out of _groupBoxSubdirectory.Controls and add it to the page's own Controls alongside _numEdExportDecSeparator and the rest. I also have to move it into page coordinates. Adding the offsets gives about (283, 148), which keeps it at the same on-screen spot. I could pick a new position, but keeping the visual place avoids disturbing the rest of the layout. Its Size of 207×93 and TabIndex 13 stay as they are, and so do the children _ultraOptComma and _ultraOptPoint.

For _comboExportFormat, DropDownStyle.DropDown lets the user type text that matches no ValueListItem. Switching to DropDownList limits the choice to the defined items. Code that reads the format should probably still be checked, in case it relied on the Text property rather than the selected item's value. A DropDownList with nothing selected may also need a default selection.

I also want this.components to be created as a new Container at the top of InitializeComponent. That is the usual designer pattern, and Dispose probably checks components for null, so creating it keeps the designer file consistent. A test or manual check should confirm three things. The decimal separator box's Parent is the page. It is still visible at the expected place when the subdirectory box is disabled or hidden. And the format combo rejects typed text.